The filled-path collector render pass no longer fits the shared renderer base. It still imports a namespace that is no longer needed and reaches the image through an unclear member name. The engine's files also refer to this pass by a name it does not provide. It should build and be usable under that name, like the sibling passes.

When a stream begins, FilledPathCollector calls the base, saves the stream id in m_streamId and opens a writable stream with beginWrite on the base's xncbQ member. When the stream ends, it calls endWrite with the saved id rather than the argument, clears m_stream and then calls the base. The renderer base, zvCZ, now maps to oz.viewer.util.ImageRenderer, whose image is reached as image. The old member name and the oz.server.OSET import are left over from before, so I switch both calls to image and drop the import. RectangleEraseRenderer and IntersectEraseRenderer get the same change.

Engine code refers to this pass as zMuZ. I add a global using alias rather than renaming the class, so the readable name stays and existing references keep working. The begin and end pairing stays as it is. A test should check that endWrite gets the same id that beginWrite opened, and that m_stream is null after the stream ends. I still need to search the project for any other use of the xncbQ member in this pass.